The package-type, metadata-type and file-format enums are now named after the delivery specification each one covers, and the other logs and validators already use those names. The main metadata validation class still uses the old members (import, dissemination, delivery, ElArk delivery, Excel spreadsheet, EAD, column format, ElArk register), so the project no longer builds. Bring the class in line with the new names. Every package must get exactly the checks it got before: which rules run, and which are left out, for each kind of package.

The validation class makes its decisions from `paket.Typ`, `paket.Metadatatyp` and `fil.FilFormatInfo.Type`. Import packages get batch-ID checks on both the original and the converted columns. They are matched on file names between sheets 2 and 3, must use the "fixed" file format, may use a character set other than ISO-8859-1, and carry their record-type logs on the file log. Dissemination packages skip the end-date check and check that the path exists. The Excel-spreadsheet metadata type gates the batch-ID block, the name-length rule, XML-file validation, the playing-time message and PTYP. EAD packages skip the creator-ID requirement. Column format skips the personal-data register checks and the foreign-key target lookup.

The enums these comparisons use have been given new names, and the other files (file log, package log, field log and the flat-file partial of this class) already compare against them. This file still refers to the old members, so it no longer compiles. The job is a mechanical rename with no change in behaviour. The mapping I take from how this file's own checks line up with their new counterparts is: Import becomes `AdbProjekt47`, Dissemination becomes `Webb2012`, Leverans becomes `Adb2012`, ElArkLeverans becomes `Xml2012` and Excelkalkylblad becomes `Excel`. Ead becomes `GammelMets`, Kolumnformat becomes `MetsEardUtanAddml`, and `FileFormatType.ElarkRegister` becomes `XmlRegister`.

I could add obsolete aliases on the enums so the old names still resolve. That would leave two names for each concept, and the other files already went straight to the new names. A direct rename keeps one vocabulary across the validators and logs, which matters because the package log creates optional validations by package type and this class writes to them. If the two sides drift, that shows up as null references. For example, the package log gives `BatchIDOriginalkolumn` its original-delivery wording only for `AdbProjekt47`, and this class's batch-ID block for non-ralf Excel packages must target the same type.

Every comparison has to keep its exact polarity and the other terms it is joined with. The end-date skip is `!=` on package type. The creator-ID condition is `!=` on metadata type. The character-set rule combines `IsMets`, `Flatfil` and not-`AdbProjekt47`. The naming-convention rule is an OR of two package/file conditions, and both halves must be renamed together. The repeating-group branch still casts to `GammaltFalt` only when the type is `AdbProjekt47`, so that pairing has to stay intact. I won't touch the literals ("fixed", "ISO-8859-1") or the lastIndex > 50 threshold. The comments still describe import and dissemination packages in the old wording. They still explain the behaviour, so I leave them.

Beyond this file, any other code that still names the old members needs a look, for example builders that set `Typ` or `Metadatatyp` when parsing packages and any tests that construct packages. They probably need the same rename before the solution builds cleanly.

Tests should show that behaviour is unchanged for each type:
- an `AdbProjekt47` package with a non-"fixed" file format sets `FilformatFixed`;
- a `Webb2012` package validates path existence and does not flag an invalid end date;
- a `MetsEardUtanAddml` package skips the personal-data register checks;
- a `GammelMets` package does not require the creator ID;
- an `Xml2012` package with an `XmlRegister` file is subject to the naming convention.

These tests tie the rename to the old behaviour.